The calibration status code that fills mpStatusTextBox declares a separate ResourceManager local in each switch case, named manager2, manager3, manager4, manager5, manager7, manager6 and manager8. The numbers carry no meaning, follow no order and make each case look different from its neighbours when they all do the same thing. I want the cases to read uniformly, with one plain, descriptive local name in each. The status texts shown for every state must stay exactly as they are. This makes the switch easier to read and review, and it matches the naming cleanup going on in related TrackerGui controls.

Today the switch on cts.PublicSensorCalib.State sets mpStatusTextBox.Text in every case. Each case opens its own braced block, asks this.mpTrackerManagerGui.GetStringManager() for a ResourceManager, and looks up a resource key. NotStarted, Running, Success and Saved each map to their own key. ComputedResult deliberately shows the "computing" text. Fail and Unknown both show "TrackerCalibrationStatusFailed". The only difference between the cases that carries no meaning is the local's name. The numeric suffixes are not even in order, since Fail uses manager7 and Saved uses manager6. A reader could easily think the numbers track something, and they don't.

Each case already has its own braces, so each local is scoped to its block. That means I can give every one the same name, manager, without a compile error. In C#, declaring the same name in sibling blocks is allowed, because neither block encloses the other. A name-only change also cannot affect behaviour. Every case still calls GetStringManager and GetString with the same key and assigns the result to the same text box.

I considered hoisting a single GetStringManager call above the switch and dropping the locals entirely. That would be tidier, but it changes when GetStringManager runs. For a state with no matching case, and the hunks don't show whether a default exists, the call would now happen where it didn't before. I'm not sure that call is free of side effects, so I'm keeping it per case. The braced-block pattern also matches the suspend-button switch in the neighbouring control, which gets the same rename to manager. Other controls in this pass are also getting clearer names, such as lTextSize and ReleaseResources, so this stays in keeping with that.

The edge cases to keep intact are the two deliberate mappings: ComputedResult shows the computing text, and Unknown shows the same text as Fail. Their comments stay as they are. I'll take care not to swap a resource key while retyping, especially around Fail and Saved, where the old suffixes were out of order. Nothing else in the file refers to these locals, because they are block-scoped, so no other code needs touching.

For tests, a check that drives each State value and asserts the resulting mpStatusTextBox.Text would pin this down. The expected results are NotStarted to the not-started text, Running to running, ComputedResult to computing, Success to success, Saved to saved, and both Fail and Unknown to the failed text. If no harness exists for this control, then confirming it compiles and checking each key by eye is the minimum.